The path resolvers in the installer services return their lookup result through differently named types. This file uses ResolvedFile, and the GUI resolver uses a type whose name is unclear. The result should have one clearly named type for a resolved file path and where it was found, so callers and readers handle every resolver the same way.

ResolveFile tries a fixed path under rootPath first. Next, for one particular file, it tries an alternate path under "l10n". Last, it falls back to FindFile. Each hit returns a ResolvedFile built from the path and a source label. The GUI resolver, ResolveGuiFile, does the same job with a type named DHZaEkPrQda, which tells a reader nothing. Two types for the same pairing of path and source make the code harder to follow and keep callers from sharing handling. I'm settling on one name, PathCandidate, for both resolvers instead of keeping ResolvedFile and only renaming the other type. This rename is type-only: the lookup order and the source strings stay the same.

The return type, the local declaration of resolved and both constructor calls change together. FindFile's result is stored in resolved, so FindFile probably has to return PathCandidate as well, and that needs a look. Any caller that reads the result by the old type name needs a look too. PathCandidate has to expose the same members the old types did. A build plus a test confirming that each step of the lookup order still returns its path and source label should cover this.